The archetype reader in the EhrReaders namespace has fallen out of step with the constraint model. The constraint enumerations (constraint kind, date/time kind, text constraint kind) now use one consistent set of member names, and other consumers such as the documentation and query code already follow them. This reader still uses the old names, so it no longer builds. Please bring the reader in line with the current constraint names, without changing what it produces. Date, time and date-time fields, intervals, coded and local-terminology text, and multiple-type constraints should come out exactly as before.

The reader builds constraint objects from archetype text. SetConstraint stores the first constraint it receives. When a constraint already exists and it is a multiple, SetConstraint casts it to CONSTRAINT_MULTIPLE and adds the new one as an allowed type. It decides whether the stored constraint is a multiple by comparing DataConstraintType against DATA_CONSTRAINT_TYPE_EH.TYPE_MULTIPLE. The date pattern switch maps patterns such as "yyyy-mm-dd", "thh-mm-ss" and the "dv_date"/"dv_time"/"dv_date_time" keywords to DATE, TIME or DATE_TIME of CONSTRAINT_DATE_TIME.DATE_TIME_Type. The interval builder does the same for its upper and lower bounds. Text constraints are tagged CONSTRAINED_TERMINOLOGY, LOCAL_TERMINOLOGY or VALUE_SET.

The constraint classes now expose different member names. The kind of a constraint is read from CONSTRAINT.ConstraintType, with members such as Multiple, Interval, Coded_text and Date_Time. The documentation and query code are being moved to these names at the same time, so the old identifiers here simply stop resolving. No behaviour is meant to change. The job is to point every reference at the member that plays the same role.

I could have kept the old names alive as obsolete aliases in the enums. That would leave two spellings for the same value, which is the inconsistency this rename exists to remove. In SetConstraint I could also swap the enum check for a type test against CONSTRAINT_MULTIPLE, because the cast that follows already assumes that class. I am keeping the enum comparison, now against CONSTRAINT.ConstraintType.Multiple. That way the file matches how the query and documentation code branch on DataConstraintType, and the change stays a pure rename.

Some mappings need care. DATE, TIME and DATE_TIME map plainly to Date, Time and DateTime. UNKNOWN becomes NotSet. In the BuildDateTime switch that sets the default pattern, NotSet must still share a case with DateTime so that an unset kind still yields "yyyy-??-??t??:??:??". Date still gives "yyyy-??-??" and Time still gives "hh:??:??". In the interval code the "as T" casts stay as they are, so a date-time bound inside an interval of counts still comes out null, as the comment there says.

The text kinds need the most thought. CONSTRAINED_TERMINOLOGY goes to Coded, which is the member the documentation code now checks for its coded listing. LOCAL_TERMINOLOGY, which is set when the terminology mnemonic is "local", goes to Internal. VALUE_SET on the constraint built in the value-set routine goes to FreeText. Before settling that one, I want to look at the enum definition and at every place that reads TextType. I need to confirm that FreeText really is the member that now stands for that case, and not something like External. Otherwise the documentation output for those fields would change without anyone noticing. The other modified files that aren't open here may reference these members too, and I should check them.

Tests should parse small archetype fragments and pin down several results. Each date pattern family and each dv_* keyword should give the right DATE_TIME_Type. A bare keyword should produce the expected default pattern string, including the NotSet case. Interval bounds should be built for dv_date, dv_time and dv_date_time. A coded block should carry Coded, and a block with the "local" mnemonic should carry Internal. The value-set routine should carry the type I confirm. Finally, a second constraint offered to a stored multiple should end up in its allowed types rather than replacing it.